The contact sync window no longer builds. The NORSANEX wrapper types it uses have had their enum members renamed: `Operation.ProgressBarKind`, `Operation.Status` and `Operation.RunType` now expose prefixed names such as `ProgressBarKindIndeterminate`, `StatusSuccess` and `RunTypeASync`. The window still uses the old names. It should compile against the current wrapper and keep working as before. The progress bar should show indeterminate progress when the operation reports it. The window should close only after a successful copy that was not stopped. Copies to the device should still run asynchronously.

Today the window refers to `Operation.ProgressBarKind.Indeterminate`, `Operation.Status.Successful` and `Operation.RunType.Asynchronous`, and those members no longer exist in the wrapper. The progress handler sets `ProgressBarIsIndeterminate` by comparing `OperationProgressBarKind` with the indeterminate member. The end handler closes the modal view and calls SyncEndAction only when the status is success and `Stopped` is false. Both copy paths, plain contacts and vContacts, call `copyToDevice` with the asynchronous run type from inside the `_StartCopy` timer callback.

The fix is a straight rename to the new members: `ProgressBarKindIndeterminate`, `StatusSuccess` and `RunTypeASync`. I map each one by meaning, not by spelling. The old spellings were not consistent even across callers: the media copy window had `Undetermined` and the calls view had `Success`. So I follow the wrapper's current names and avoid guessing from the old text. I don't add aliases or compatibility shims. The other datasets are moving to the prefixed names too, and a shim would leave two spellings to maintain. I keep the conditions themselves the same. A stopped or failed copy still leaves the page open with Copy and Cancel restored. That is deliberate, so the user can retry.

Other callers probably need the same treatment, and the rest of the project still needs a look for leftover old names. The compiler will point them out. To test this, I would check three things. An indeterminate operation should turn the progress bar indeterminate. A successful copy that was not stopped should close the window. A stopped copy or a failed copy should both keep the window open.